Record definitions describe their columns with several different names for the same kind of field. This one uses the Em.Defs.FT_STR and Em.Defs.FT_NUM constants. Other records use FieldType.Char, FieldType.Character, FieldType.Decimal or FieldType.Number. This makes the definitions harder to read, search and keep consistent. Every record should state text columns as FieldType.String and numeric columns as FieldType.Numeric. Lengths, decimal places, labels and keys must stay exactly as they are, so the stored schema does not change.

This record ties an item to a vendor. Its fields are declared by passing Em.Defs.FT_STR or Em.Defs.FT_NUM to fields.Add. ITEM, DESCRIP, VENDNO, COMPANY, SPEC_CODE, SPEC_DESCRIP and REFERENCE are strings with widths of 32, 250, 20, 100, 32, 250 and 100. PRICE is numeric 15,4, and DISC and DISC2 are numeric 5,2. The sibling record for customer-specific items does the same job with FieldType.Char and FieldType.Decimal. Other records use FieldType.Character, FieldType.Decimal, or EvriRio.FieldType.Character and Number. The goal is one vocabulary across all of them: FieldType.String and FieldType.Numeric.

I switch to the FieldType enum and do not keep the Defs constants. The other records already refer to FieldType, so it is clearly reachable from the Em namespace. Using it also gives the type of the field through the enum rather than through loose constants. I keep every argument other than the type exactly as it is: names, Greek captions, widths and decimal counts. That way the generated schema and the UI labels should come out identical. The foreign references and the "pk" unique index on ITEM plus VENDNO do not change.

Two things still need a look. I have to confirm that the fields.Add overload taking a FieldType accepts the two-argument form (width only) as well as the width-plus-decimals form used here. I also need to find any remaining users of FT_STR and FT_NUM, and check that code mapping FieldType to SQL or display types handles String and Numeric the same way it handled the old values. A test should build this record and check each field's type, length and decimal count against the old definition: for example, PRICE is still 15,4, DISC2 is still 5,2, and SPEC_DESCRIP is still a 250-character string.